The window-title and step-lookup code in the base installer window is hard to read. Locals have cryptic names like `tpl`, `sb` and `fallbackTemplate`, and the last one is misleading because that template is the normal install/uninstall title, not a fallback. The name-convention step lookup also ends in a redundant null check. Tidy this up so a maintainer can see what each value means and what the lookup returns. Titles and step resolution must behave exactly as they do today, since this is a readability cleanup across the installer.

The title logic has two paths. On the updater path it reads `App_WindowTitle_Updater` into a local called `tpl`. If that string is empty or equals its own key, it falls back to `Updater_Title` or "Software Update". It then tries `string.Format` with `AppName` and, if that throws, uses the raw template as the title. The normal path reads the install or uninstall title template into `fallbackTemplate`, which is the wrong name: it is the primary template, not a fallback. I rename these to `updaterTemplate` and `titleTemplate`. The missing-translation check, the fallback chain and the catch-all around `string.Format` stay exactly as they are. A template with bad placeholders still shows up verbatim, and a lookup that returns its own key still counts as missing on the updater path only.

In the view-to-step resolver, the pattern variable `sb` becomes `viewBase`. The name-convention fallback takes the view's type name with "View" stripped out. It then assigns `FirstOrDefault` to a local, returns it if it is non-null, and otherwise returns null. That is just `FirstOrDefault` itself, so I return the lookup directly and the result is unchanged. I leave the reflection step in between alone.

Related files get the same treatment: clearer out-variable names, context keys read from `ContextDataKeys` instead of string literals, and unused `using` directives dropped. Those need a compile check. Nothing behavioural should move, so tests should pin down the current titles rather than new ones. Worth covering: an updater key that is missing or returns itself, a template that fails to format, an uninstall-mode title, and a step resolved by naming convention versus no match returning null.